Several scripts carry leftover redundant code. Instantiate calls on prefab fields cast their results with "as GameObject", and some arithmetic has needless casts or parentheses. Clean these up so the code reads plainly and stops triggering redundancy warnings, with no change in behaviour.

In ObjectPooler, both places that build pooled objects call Instantiate and then apply "as GameObject" to the result. The HD branch also compares deviceAspectRatio against a 1.5 wrapped in parentheses. When the argument is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the "as" cast does nothing. The parentheses around the literal do nothing either. I drop both. I am not rewriting the pooling logic, because that would turn a tidy-up into a behaviour change.

One edge case needs care. If obj or objectToPool were typed as a plain Object, removing the cast would fail to compile rather than change behaviour. I still need to check that these fields are declared as GameObject. The same cleanup applies in GameManager, GiftBoxController, and GameController.DeviceAspectRatio, where one double cast is enough to make the division floating-point. There is no new behaviour to test. What matters is that the project still compiles, that pooled rings still spawn with their RingObjectController, and that grid cells and gifts still spawn.